The runtime library component caches its input manager through the opaque `d.NB` accessor, and it types the cache as the unclear concrete type `LB`. That makes the dependency hard to follow and hard to replace. It should hold the input dispatcher through its interface and get it from the dispatcher's shared instance.

In Awake, right after `AsyncExec.CreateInstance(StartCoroutine)`, the component stores `d.NB` in `manageableCache`, and the field is declared as `LB`. Neither name says what the object is. The field is bound to a concrete type, so nothing else can stand in for it. What it really holds is the input dispatcher, which lives in `Dalvitro.Unity.Behaviours`. I will import that namespace, declare the field as `IInputDispatcher`, and assign it from `InputDispatcher.Instance`.

Typing the field by the interface rather than the concrete `InputDispatcher` keeps the component decoupled. It also lets a substitute dispatcher be supplied later. I still have to check every use of `manageableCache` further down the class, since each call must exist on `IInputDispatcher`. I also need to confirm that `InputDispatcher.Instance` is ready by the time this Awake runs. If it is created lazily or in another Awake, ordering could leave it null. A test should show that after Awake the cache refers to the same object as `InputDispatcher.Instance`.